When a design covers several roofs, nothing records which roof a terminal's modules belong to. Each terminal forgets its roof, so a combination cannot file its strings per roof. The design of several roofs should give combinations that take the modules of every roof. Adopting such a combination should then put each roof's strings under that roof.

Today the InterneVerschaltungsIndex property of Anschlussklemme always returns 0, and its setter throws the value away. The conversion into the interface data also hard-codes 0. So any roof number a caller writes is lost. The string wiring that a combination files under that key then puts every roof under the same one. The multi-roof search can't join each roof's combinations and still have the adopted one split its strings back onto DaecherListe.getStrangIndex.

I'm turning the property into a plain auto-property, so it keeps what is assigned. It still defaults to 0, which fits the single-roof case. The conversion will pass Me.InterneVerschaltungsIndex through instead of 0. It stays XmlIgnore, so the combination store has to write and read the roof itself as a "Dach" attribute. A missing attribute reads as 0, which keeps old files working. The rebuilt Verschaltung has to copy the index onto each new terminal. getKombinationen has to set it per roof and join combination k of every roof. A roof with fewer combinations takes its last one. A test with two roofs should check that every combination holds all 32 modules. It should also check that adoption files 12 and 8 under roof 1 and 6 and 6 under roof 2.